Answering a call when there is no current call throws instead of failing cleanly. The bell loop also reads the shared current call repeatedly, so it can break if the call is cleared between checks. Answering with no call should return false, and the ringing loop should stop without errors.

Right now the answer path stops the ringtone and then writes currentPhone.state = PhoneState.Talking. The comment there even admits this throws when there is no current call. currentPhone is shared and can probably be cleared by hangup or reject handling on another thread. So even a null check on the field isn't enough: it can change between the check and the write. I'll read it once into a local, return false if that's null, and only then set Talking and call HaoyunSDK.IPPhoneAnswerCall. The comment should now say the method returns false in that case. The phone argument is still ignored in favour of currentPhone.

The bell loop has the same pattern. It tests currentPhone for null and then dereferences the field again for .state. I'll turn it into a for loop that loads currentPhone into a local at the start of each pass and tests only that local. The body still plays bellFile each pass. A test should answer with no current call and expect false with no exception. It should also clear currentPhone while the bell loop is running and check that the loop exits cleanly.